ReadEncodedint in the SollaBex.utils reader decodes AMF3 variable-length integers incorrectly. It treats the 7-bit groups as if the low group comes first and the fourth byte holds 7 bits. Any AMF3 integer that spans more than one byte comes out wrong. It should follow the AMF3 29-bit integer layout so that larger values and the lengths and references built on them parse correctly.

Right now ReadEncodedint hands off to the base Read7BitEncodedInt. That method uses the low-group-first 7-bit layout, and the comment on it already admits this differs from AMF3. AMF3 does the opposite. Each byte's low 7 bits are shifted in from the low end. Up to three bytes carry a continuation flag in 0x80. If all three have the flag set, the fourth byte gives a full 8 bits. Single-byte values happen to decode the same either way, so the fault only appears once a value goes past one byte.

I'll write the loop inline and not try to patch the base method. It reads up to three bytes, shifting the result left by 7 and OR-ing in b & 0x7F. It returns as soon as a byte has no 0x80 bit. Otherwise it shifts left by 8 and ORs in the whole fourth byte. The result is an unsigned 29-bit value. Any sign handling is left to callers, which probably still need a look.

A test should pin down the boundary encodings of one, two, three and four bytes. That includes a four-byte input whose last byte has its top bit set, to make sure all 8 bits are kept.